Resetting the rabbit creation screen does not clear the selected accessory indices properly. They are stored as strings set to null, so later reads of the integer slot indices return 0. That looks like "first item selected" and not "nothing selected". After a reset, each slot index (hat, eyes, mouth, cheeks, body, ear, misc, leg) should clearly read as "no selection".

The reset routine sets the default attachments, then writes each slot index key (HatSlotIndex, EyesSlotIndex, MouthSlotIndex, CheeksSlotIndex, BodySlotIndex, EarSlotIndex, MiscSlotIndex, LegSlotIndex) through PlayerPrefs.SetString with null. Elsewhere these keys are probably read with GetInt, which returns 0 when no int is stored. So a reset rabbit can't be told apart from one that picked index 0. The existing test even pins this, asserting GetInt("HatSlotIndex") is 0 after reset.

I'll write these keys with SetInt and use -1 as the sentinel. That matches how they are read, and no real list index is negative. Deleting the keys instead would still leave GetInt returning 0, so an explicit -1 is clearer. The named slot strings like HatSlot stay as the reset leaves them, and ClearName and ResetCategoryButtons still run. Any code that indexes an array with these values probably needs a check for -1, and I should look at the readers. The test should assert GetInt("HatSlotIndex") is -1 after reset.